The report view's bar/chart style toggle does not stick. Clicking the style switch button changes the appearance, but the next time the report view loads it comes back in the old style. The button writes one setting while the view reads another at load time. The report view should remember the style the user picked. The time-range filter for the six-month range also needs to use the proper enum member. A stale using directive should go as well.

In barSwitchBtn_Click the handler flips NWApp.Properties.Settings.Default.MainBarStyle and then sets the button images based on it. The comment beside it already admits the mismatch: Report_UC_Load reads ReportBarStyle for the initial style. So the toggle has no effect on what the report view shows when it next loads. It probably also changes the main view's bar style behind the user's back. The fix is to toggle and test ReportBarStyle in the same handler, so the saved value and the load-time value are the same setting. I also need to confirm that ReportBarStyle exists in the settings class and that the handler, or a later call, actually saves the settings. The other way round, making the load read MainBarStyle, would couple the two views, which is why I don't take it.

In the date-range filter the six-month branch compares against ChartRangeEnum.MIN. I'll use ChartRangeEnum.SIX_MONTHS, which names that range, and adjust the comment. It still subtracts 6 * 31 days, and MAX still leaves DateTime.MinValue so every row passes. I need to check that SIX_MONTHS exists in the enum and that nothing else still relies on MIN. The NWApp.DataDef.XmlSettings using looks unneeded here, so I'll remove it. A test should toggle the button, reload the report view, and confirm the style persists. It should also check that the six-month range excludes rows older than 186 days.